Registering or logging in only gives the client a user id, a session and the server time. The player's saved state and the version of the static game data are never delivered, so the client cannot fill its models from the server. The register reply should carry both.

CallRegister keeps only id_user, session and time from the reply. It uses Newtonsoft.Json to map reply fields onto public fields, so anything else the server sends is dropped. The controller then calls KeepLogin and right away calls onOk. The same happens for CallLogin. Because both calls share one success path, I add the same three fields to both classes: data, gamedata and gamedata_crc. I type data as a JObject rather than a concrete model class, because the controller populates the existing localplayer IGameDynamicModel in place through IJsonSystem.PopulateObject and does not replace it.

The controller has to handle a null data, and an empty gamedata name by skipping the bundle step. When a cached or shipped bundle has an MD5 that matches gamedata_crc it is used. Otherwise the bundle is downloaded and saved. A test should check that a fresh boot registers and fills both models, and that a shipped bundle whose MD5 does not match gets downloaded.